The Mixpanel startup code in MixpanelEvents builds two people-profile updates using the local names op, op2, operation and operation2. Those names do not say which payload is the write-once block and which is the overwritable block, so anyone adding a profile property has to read the operator string further down to know where it belongs. The same vague or misleading naming shows up in other gameplay and UI files. I want these locals renamed to say what they hold. Behaviour, property keys and the events sent must stay exactly the same.

Right now, while gamePlaying is false, the initialization block calls Mixpanel.InitializeMixpanel. It then fills a JSONClass called op with $created, Unique ID, Platform, OS and Build, wraps it in a KeyValuePair under "$set_once", and sends it with Mixpanel.SendUserEvent. Next it fills op2 with $name, $email, Source and Resolution selected, wraps it under "$set", and sends that too. The names op, op2, operation and operation2 only count upward. The one real difference between the two payloads, write-once versus overwritable, is visible only in the operator string literal. That makes it easy to put a property in the wrong block.

I'm naming each local after its operator: setOnceProperties and setOperation-style pairs, so setOnceProperties/setOnceOperation and setProperties/setOperation. That keeps the names tied to the Mixpanel operator strings instead of describing what the data is about. I looked at splitting this into helper methods. I'm not doing it, because this is a naming cleanup and the statement order should stay as it is. The surrounding lines stay as they are, including the Debug.LogError TODO, the playerName/playerEmail fallback to string.Empty, and setting gamePlaying to true. The same cleanup goes into other files. In PlayerTricksController the loop variable name becomes trickName, and a redundant ToString on a string goes away. In PanelAnimatorGroup the local counter is renamed so it no longer hides the animators field, which also lets the this. qualifier go. In GameLevel, oldValue becomes bestValue because it holds the maximum.

These are renames of locals only, so nothing observable should change. A test or manual check should confirm that the two SendUserEvent calls still go out in the same order. The first should carry "$set_once" with the same five keys and the second "$set" with the same four. Checking that the project still compiles covers any stray reference to an old name.